The project tests wipe the saved-projects folder before each run, but at the end they delete it without first checking that it exists. If a test leaves no folder behind, the cleanup throws and the test fails for a reason unrelated to what it checks. Cleanup should simply leave no folder, whether or not one is there.

Today both SavedProjectsAreListedAndReopened and StartTabClosesTheProductAndListsTheProjectsAnew open with the same guarded block: if Directory.Exists(folder), delete it recursively. They end with a bare Directory.Delete(folder, true). That final call assumes something under the session wrote into folder. If nothing did, because a flow changes or the session never saves, Directory.Delete throws DirectoryNotFoundException and masks the test's real outcome. The setup and teardown should behave the same way. Having four copies of the same cleanup, in two slightly different forms, is how this mismatch got in.

I'll add a private static Clear() to the test class that holds the existence check and the recursive delete. I'll call it at the start and end of both tests. This is better than a constructor/IDisposable fixture, since only these tests touch the folder and calling it explicitly keeps the order clear. Clear is idempotent, so calling it twice or on an empty state is harmless. Other tests in the class that write projects probably deserve the same treatment and still need a look. The tests' assertions stay as they are; the point is that teardown can no longer fail on its own.